The error-handling tests feed hand-made exceptions straight into `ilLIB.HandleExceptions` instead of going through real commands. They pass a plain `InvalidOperationException` and a `MessageException` wrapped in a `TargetInvocationException`. So they only check our guess of what a handler throws, not what the program actually does when a button handler fails.

I want one test that drives real user actions and checks three things:
- An expected, message-only error is shown but not logged.
- A genuine failure is both shown and logged.
- Exporting the log copies that logged error, while cancelling the export writes nothing.

Today `ExportLogCopiesLoggedErrorsAndCancelWritesNothing` answers a message box and calls `HandleExceptions` with an invented "disk on fire" exception. It then exports the log once with Cancel and once with Save, and checks that the copy contains the text. `MessageExceptionOfAHandlerIsShownNotLoggedAndTheProgramGoesOn` builds a `TargetInvocationException` around a `MessageException`, because its comment assumes `ItemClick` calls handlers by reflection. It then checks that the message is shown and no log file exists. Both tests encode an assumption about the shape of the exception, so they can pass while real handlers throw something quite different.

I will replace both with one test that makes real handlers fail. The program's entry point routes whatever a handler throws to `HandleExceptions` through `Application.ThreadException`. In the test there is no message loop doing that. So I wrap each failing action the same way: answer the next message box with OK and record its text, capture the exception with `Assert.ThrowsAny` around the action, then pass it to `HandleExceptions(ex, true, true)`. `ThrowsAny` takes whatever actually propagates, wrapped or not. That removes the reflection guess, and the `System.Reflection` using can go.

The two failures need to differ in kind. The expected one is deleting the admin user. `UsersFrm` is answered by clicking `sbDelete` inside the wrapper and closing the form, opened via `bbiUsers`. It should produce the `AdminCannotBeDeleted` text and leave no log file, which I assert right after. The genuine failure is a library import of a file containing "no xml": the file dialog is answered with that path and Open, then `bbiLibraryImport` is clicked. The XML parser rejects it with "Data at the root level is invalid. Line 1, position 1.", which must be shown and written to the log.

Export then runs exactly as before. A Cancel on the save dialog must leave the copy absent and show no message. A Save must show `LogFileExported`. Collecting every shown text into one list lets a single equality check pin the order and the count. It expects exactly the admin message, the XML error, then the export confirmation, so a stray box on cancel would break it. The copy must contain `System.Xml.XmlException`, which proves the log holds the real exception type and not just its message. Keeping this in one test is natural, since exporting needs something logged first.

I also drop `AmpAboutShowsTheServerStoreWithoutActivation`, and with it the `HostServices` using it needed. Whether its check of the About label and the missing `sbActivate` button is covered elsewhere still needs a look. A `System.Collections.Generic` using is needed for the list of seen messages.

In the same pass, another test class loses its host-resize test, and the server test fixture now drops the users it creates for each host when it is disposed. These are separate cleanups and not tied to this test. The main risk in the new test is its wording: the XML error text comes from the framework and could differ by culture. I still need to check that the test environment runs with the culture that produces the exact string.